Realizing the lazy sequence that randomly nudges a mesh's blend shape weights fails today. The two function classes that build it, one for the whole sequence and one for a chunk, store their captured state but cannot be called with no arguments, which is exactly how LazySeq runs its body, so nothing happens. The sequence should walk the shape indices, chunked or unchunked. For each index, when a random draw passes the threshold, it should set that shape's weight to a random value. It should yield one element per index, so the animation works again.

Right now ShapeSeqBuilder holds mesh, iter and seq, and ShapeChunkBuilder holds chunk, mesh, size and buffer. Neither overrides the zero-argument invoke. AFunction's default therefore raises an arity error the moment the lazy seq is forced. The static InteropSetBlendShapeWeight helpers already exist on both classes and take the index as an int, so their doc comment warns that callers must narrow the long first. What is missing is the body that walks the sequence. The sibling ChallengeSoundSeq gains the same kind of zero-arity body, which confirms the shape LazySeq expects.

I mirror the standard for-macro expansion. ShapeSeqBuilder.invoke seqs its input and returns null when the result is empty. If the seq is chunked, it takes the chunk-first, counts it, makes a chunk buffer of that size, and hands the chunk to a new ShapeChunkBuilder. It then chunk-conses the finished chunk onto iter applied to the chunk-rest. When the builder returns a falsy value, it conses onto null instead. Otherwise it takes the first element and conses the per-shape result onto iter of the rest. I could inline the loop the way ChallengeSoundSeq does with a local lambda. But ShapeChunkBuilder already takes exactly the captured values as constructor arguments, so it makes sense to give it its own invoke. That method loops i from 0 while below size and reads each shape through Indexed.nth. When the random draw passes the threshold, it appends the interop result to the buffer; otherwise it appends null. It returns true.

Edge cases matter here. The shape value from the seq is probably a boxed long and must go through RT.intCast before the interop call. Both the chunked path (for example a range) and the unchunked path need to produce the same per-element behaviour. An empty input must give null rather than an empty cons. A test should force the sequence over a chunked range and over a plain list. It should check that the count equals the number of indices and that no arity exception is raised. Where possible, it should also check that any weights that are set fall on valid blend shape indices.